In the entry form, the F9, F11 and F12 shortcuts still trigger add, edit and delete when the matching button is hidden, as long as it remains enabled. A hidden action should not be reachable from the keyboard, so that hiding a button actually withholds that action.

Right now the key handler's F9, F11 and F12 cases check only buttonAdd.Enabled, buttonEdit.Enabled and buttonDelete.Enabled before calling the click handlers directly with null arguments. Calling the handler skips the button itself, so nothing stops the action when a button is hidden but still enabled. Anywhere the form hides a button to withdraw an action, without also disabling it, the shortcut still fires. I don't know which paths do that, so I should check the places that set Visible on these buttons.

The smallest fix is to require both Visible and Enabled in each case and update the comment. Another option is to call PerformClick on the button. I'm not taking it because it changes how the handler gets invoked and may behave differently for a hidden control. If a button is visible but its parent is hidden, Visible already reports false, so it also blocks the shortcut, which is what I want. When the check fails, the case still falls through to break as before. A test should confirm that each key does nothing when its button is hidden but enabled, and still works when the button is both visible and enabled.